Two static helpers in GameItemUtil, PutDownEquip and GetCloneCommon, give their local variables the m_ prefix, which the codebase uses for instance fields. A reader can mistake these locals for class state. The locals should follow ordinary local naming, with no change in behaviour.

In PutDownEquip, the equip bag view is held in a local called m_bagView. The method looks up VIEW_ID_EQUIP_BAG, walks slots 1 through Capacity, and takes the first empty slot. In GetCloneCommon, the scene object is held in a local called m_scene, which is only used to read the "EventID" property. Both methods are static, so these names cannot be fields. Still, the m_ prefix suggests shared state, and it might hide a field of the same name if one is ever added. I'm renaming them to bagView and scene. These are narrow local renames, and every use sits inside the same method body, so nothing else in the project needs to change.

I'm not touching the loop bounds, the empty-slot check, or the EventID guard, so the behaviour stays exactly the same. There is no new logic to test. The point to confirm is that the build succeeds and no other reference to the old names is left inside either method. It is still worth a quick look at whether other static methods in this class use the same m_ pattern for locals.